WriteEventLogIf uses generic local names like `str` and `flag`, so it is hard to tell what each holds. The logging code should read clearly to anyone who maintains it, with no change at all to how logs are read or written.

Right now WriteEventLogIf reads the buffered text through base.ReadLog into a local called `str`. If the text is empty it returns false. Otherwise it passes the text to SBEventLog.WriteToEventLog with the app name and event log type from EventLogSettings, stamps LastWritten and returns true. A SecurityException is recorded via ProjectData, the result is set to false, and the project error is cleared. The names `str` and `flag` say nothing about what they hold. I'm renaming them to `logText` and `written`. The result tracks whether the event log write happened, so `written` fits it better than something like `success`.

This is a rename only. The `Length <= 0` check, the single return point, and the SecurityException handling with its SetProjectError and ClearProjectError calls all stay exactly as they are. I'll also rename `str` and `sBLogWriterMixed` in the debug-log helper the same way, to `logFilePath` and `logWriter`. No test should notice any difference. Existing tests for empty text, a successful write and the SecurityException path should still pass.